Deleting a bill reports failure even when the delete goes through. Re-saving a bill, as happens on re-upload, leaves its member-credit, gift-card and write-off-points pay log rows in place, so duplicates build up. Deleting a bill also leaves those rows behind. Both operations should fully replace or remove a bill's data and report success correctly.

The bill delete runs DeleteTableDatas for " where BillNumber = @billNumber" inside its own transaction and then returns r. Nothing in that callback ever sets r, so the method probably always answers false, even after a clean delete. The fix is to set r to true once DeleteTableDatas returns inside the transaction. If it throws, r stays false, which seems right, though I should check how the transaction wrapper handles exceptions.

DeleteTableDatas is the shared multi-table delete that InsertBill also uses before it writes a bill again. It clears BillCouponPayLog and BillCustomerCarePayLog but skips BillMemberCreditPayLog, BillGiftCardPayLog and BillWriteOffPointsPayLog. That gap causes both the duplicates on re-save and the orphans on delete. I'll add those three tables to the same getSql/CommonExecute sequence with the same param and tran, so the insert path and the delete path both pick them up. A test should save a bill with a gift-card log twice, expect exactly one log row, then delete the bill and expect true and zero rows.